The almacén form tests need a way to pick a grid row by a column value without repeating the select-the-row code. A new pedidos consultation test has to make a row current and also check that a row is absent. The existing Buscar helper in this file does that lookup inline, and it should share the same behaviour.

Today Buscar clicks btnBuscar, then finds the single row of the main grid whose "Observacion" cell, as text, equals the given value. If there is none it returns null. Otherwise it makes that row's cell the grid's CurrentCell so the detail grid refreshes, and then reads CodigoProducto and Cantidad from dataGridDetalle. The new FormConsultarPedidos test needs the same lookup, and it needs it as a true/false answer so it can assert that another warehouse's pedido is not listed. I am adding a shared helper, Elegir, in the data helpers, and Buscar calls it instead of keeping its own copy.

Behaviour must stay the same. Elegir uses SingleOrDefault, so a duplicated value still throws. It sets CurrentCell only when a match exists. Buscar still returns null on false, and it still needs its Cast/Select over the detail grid. The existing Buscar-based tests should pass unchanged, and the new test pins down both the true and the false case.